When a loaded Delegates, Users or Settings row has its primary key edited in memory and is then saved, the UPDATE finds its target by the edited key instead of the key the row was loaded with. It can overwrite a different record, or miss the intended one. A save should always change the row as it was loaded, even if its key was edited.

Today the update commands for Delegates, Users and Settings bind every parameter, the key included, with SourceVersion Current. The WHERE on @DelegateID, @UserID or @settingid therefore matches whatever key is in memory. In the Users test, suppose I load the sales users, flush, reload, and then set UserID to Ann's id while renaming the row to "Cy". The save would rewrite Ann instead of the row I loaded. The fix is to bind the key parameter in each update's CreateParameters with DataRowVersion.Original and leave the other columns on Current. I could have added a separate original-key parameter, but the SQL already names the key once, and the Original version alone gives the row as it was loaded. The delete commands need no change. The data adapter reads a deleted row's Original version whatever SourceVersion says, so I only correct their comments.

The tests should pin this down. In the Delegates test, setting DelegateID to sales before Save must still rename the loaded row. In Users, the Cy edit must leave the sales names as Ann and Bob. In Settings, setting Settingid to id + 1 before saving must still change the loaded settings row.